When split-by-supplier export (FileBySup) is on and any direct-transfer mode is active (AutoTrans, DWT_Trans or GD_Trans), the user still gets a "force split files?" prompt. Their answer is ignored because those modes always produce a single file. The prompt should appear only for a manual export, where the answer actually matters.

Right now, whenever `Km_BalanceParm.FileBySup == "1"`, the code shows the warning MessageBox with OK/Cancel, defaulting to Button2. The branch that follows splits files only if `AutoTrans != "1"`, `DWT_Trans != "1"`, `GD_Trans != "1"` and the user chose OK. So when any of those transfer flags is "1", the OK result can never take effect. The dialog is a pointless interruption that suggests a choice which isn't there.

I'll guard the MessageBox.Show call with the same three flag checks. When any flag is set, `diaresult` becomes `DialogResult.Cancel` without showing the dialog. Cancel is the value that leads to the single-file path, so behaviour stays as it is now, and the existing `if` with its comment can stay. Restructuring the whole branch would also work, but keeping `diaresult` assigned in every case is the smaller change. Tests should check that no dialog appears when any transfer flag is "1". They should also check that with all three flags off, the prompt still appears and OK still splits files.